When "solo articoli già esistenti" is ticked in the order and packing-list screens, a new line gets no prefill from the last article. Yet the cost and price I type for an existing article get replaced by the article's stored values. Typed values must be kept, and only empty fields should be filled.

When validation finds an existing article, the code decides whether to overwrite the new row with that article's values. It treats the row as "prepared from the last article" whenever it is a NewRecord, ultimoArticolo is set, and the found article differs from it. That is only a proxy. With chkForzaArticoliEsistenti checked, or with cancellaDati set, gridRighe_SelectionChanged never fills the row, but ultimoArticolo still holds the previous line's article. So the typed Costo and Prezzo are probably overwritten.

I will track the real state in a rigaPreparata flag. The selection handler resets it on every NewRecord row and sets it only when it actually prefills from ultimoArticolo. It is cleared again once the row is added, next to where ultimoArticolo is assigned. The validation condition then tests the flag instead of ultimoArticolo.

viewCreaPL has the same logic and needs the same fix. The test should tick the checkbox on both screens, add one line, then add a second line for another article with a typed cost and price. It should assert that the typed values survive and that the description is filled from the article.